The emergency-mode layer in the RFID layer application numbers is being renamed to make clear that it is the ski emergency mode, probably so it can be told apart from other emergency modes. DeleteEmergencyModeLayer still uses the old name, both in its trace message and in its match, so it has to use the new one to keep compiling and to keep deleting the same layers.

DeleteEmergencyModeLayer writes an info trace naming the application number and company number. It then looks only at layers whose action is DeleteLayer. A layer goes to DataCarrierModifier.DeleteLayer when its ApplicationNumber equals the int value of the emergency-mode entry in RfidLayerApplNumber and its CompanyNumber equals companyNumber cast to int. The enum member is now called SkiEmergencyMode, so both uses of the old EmergencyMode name need to point at it. I change only the name. The matching logic stays as it is, including the uint-to-int cast of companyNumber that the comment describes.

One thing I need to check in the enum is that SkiEmergencyMode keeps the numeric value EmergencyMode had. Otherwise this method would quietly start matching different layers. The trace text changes slightly, because the enum's name is written into the string. Anyone searching logs for the old text should know. Any other code that refers to EmergencyMode probably needs the same rename. A test should show that a DeleteLayer-action layer with the ski emergency-mode application number and the right company number is still handed to DeleteLayer, and that a layer with a different application number or company number is not.